Rectangle and Subreport render components are still tied to the generic rendering program types (RectangleProgram and the bare RenderingProgram). They should be built from their own dedicated program types, so that their compiled page name and no-rows expressions are strongly typed and consistent with the other components.

Right now the factory builds a Rectangle for a Container by casting the item's program to RectangleProgram. It builds a Subreport by casting to the general RenderingProgram and then reading NoRowsMessage and PageName off that base type. That ties the base program to subreport-only members and leaves the rectangle on a name that no longer matches the Container model it renders. I want the constructors to take ContainerProgram and SubreportProgram, and I want both casts in the factory changed to match. The chart code that copies a Rectangle with a new data scope casts rectangle.Program, so it needs the same update.

The members on the new programs are delegate-like and are invoked with .Invoke(DataScope), so PageName and NoRowsMessage change to that form. The Subreport file also needs the Enterprise expressions namespace. The interfaces file needs a Subreport alias so the model type is not hidden by the component. A wrong cast would only fail at run time. So a test should render a report with a rectangle, one with a rectangle inside a chart, and one with a subreport. It should check that PageName and NoRowsMessage still come out right.